The profile's lifetime game and win counters have been widened to a larger integer type elsewhere in the project, and the lobby screen no longer builds. It copies those counters straight into the networked PlayerInfo tag, which still holds plain ints. The lobby should build again and keep sending the local player's total and win records to the other players as before. The profile callback should also have the gamer it was started for, so the result can later be tied to the right player. The layout of the lobby's button icons must not change.

Today, when the local gamer's PlayerInfo is filled in, the code assigns Profile.TotalGameCount to data.TotalRecord and Profile.TotalWinCount to data.WinRecord with no conversion. Rank and the hand and shake motion settings are copied the same way. The profile counters are probably a wider type now, while TotalRecord and WinRecord stay int because they travel in the session tag. That is why these two lines no longer compile. I add an explicit int conversion at the point of copy. I keep PlayerInfo's fields as they are, because widening them would probably affect how the tag is serialised and what every peer expects to read.

The narrowing is unchecked, so a counter above int.MaxValue would wrap around. A player's game count will not realistically get there, so I accept the simple cast and don't clamp it. Still, a test should check that typical values pass through unchanged.

The profile request in BeginGetGamerProfile already passes the gamer as the async state, but the completion method has an empty body. I rename the callback and have it cast ar.AsyncState back to NetworkGamer, so the completion knows whose profile just came back. The delegate is still built with `new AsyncCallback(...)`. That expression is a type context, so it should still resolve to the System delegate type, even though a method of the same name now exists. The cast has an edge case. BeginGetGamerProfile accepts any Gamer, so if a caller ever passes a SignedInGamer or any other non-network gamer, the direct cast throws inside the callback. I need to check the callers and make sure they only pass session members. The callback still does not call EndGetProfile, so no profile data is used yet. This step only gets the right gamer into the callback.

The rest is behaviour-neutral tidying. In CreateSession I copy maxSessionPlayer into a local searchNumber and switch on that. The cases for 2 and 4 players fill searchProperties exactly as before. In the drawing loop, the element of AllGamers is read with an `as NetworkGamer`. The collection already yields NetworkGamer, so this changes nothing at runtime, and the variable can never be null as long as the index is within Count. I also rename the running icon offset from iconMargin to iconSize.

The icon logic itself must stay the same. The offset starts at 0.1. Invite is drawn only when the host has free slots, and it bumps the offset by 0.1. RemoveRoom is always drawn and bumps it again. Start is drawn at the current offset only when the local gamer is host, at least two gamers are present and everyone is ready. The comment about hidden icons leaving no gap still describes this correctly.

The other changed files (the profile type's field declarations, at least) need a look to confirm the counters really are wider now and that nothing else reads them into int. Tests should check three things. TotalRecord and WinRecord should equal the profile counts for normal values. The icon offsets for Invite, RemoveRoom and Start should match the old values for host and non-host, full and not-full sessions. The profile callback should receive the same NetworkGamer that was passed when the request began.